Several controls on the results and CPV forms still carry designer default names such as button1, listView1, rb1 and rb2. There is also a statistics handler whose name suggests a box plot. This makes the code hard to read and to search. Each control and handler should have a name that says what it is for, and the UI should behave exactly as it does now.

The results form has a "Copy to clipboard" button called button1 with handler button1_Click, and a results list called listView1. The CPV form switches between two modes with rb1 and rb2: rb1 selects diameter mode and rb2 selects rock-type mode. The statistics button is btnStatistics, but the handler the tests call is btnBoxPlot_Click. I am renaming these to btnCopy, lvResults, rbDiameter, rbRockType and btnStatistics_Click. That means updating the field declarations, the designer Name strings, the event wiring, every lvResults.Items access in the measurement loop, and the comment on rbDiameter_CheckedChanged, which explains that only one radio button is wired.

The tests find controls and handlers by string, through Click(results, "...") and Get(cpv, "..."). Probably this uses reflection, so the compiler will not catch a stale name and the failure would only show at run time. That is why the test strings have to move together with the renames. The checks themselves stay the same: the copy puts the tab-joined row plus CRLF on the clipboard, checking the rock-type radio button enables selecting a type in lvRockTypes, and clicking statistics opens a single Statistics form. Passing tests then show the renames left behavior unchanged.